When the server cannot return the root template folder, the template selector form is still built from whatever came back, which leaves the form in a broken or confusing state. The user should get a clear warning that the templates cannot be loaded, and the tree should stay empty.

The constructor of TemplateSelectorForm calls GetRootTemplateFolder on the proxy, takes getFolderResult.Entity without looking at Successful, and wraps it in a TemplateItemViewModel as the single root of trv_Templates. When the call fails, Entity is probably null or meaningless. The view model then gets built from it, and that probably either throws while the form is being constructed or shows a bogus node. I check Successful first. On failure I show a warning MessageBox saying the template list cannot be loaded, and I return before assigning _rootTemplateFolderInfo or ItemsSource, so the tree simply has no root.

I prefer an early return to throwing, because the form can still open and the user is told why it is empty. The same unchecked pattern appears in the query form and the template-folder form, so those get the same guard with matching wording. Anything that later reads _rootTemplateFolderInfo has to tolerate it being unset, and that still needs a look. A test should check two things: a failed result leaves the tree without items and shows the warning, and a successful result still produces exactly one root node.